The marathon list screen still builds its strings through the Boo runtime's concatenation helper. It uses this for the child object names, the displayed records and the PlayerPrefs keys, and it imports Boo.Lang.Runtime only for that. We want this script, along with the related marathon and intro scripts, to use ordinary C# string concatenation with the same resulting text. The goal is to drop the dependency on that runtime library.

Right now MarathonAct calls RuntimeServices.op_Addition in three places. Awake looks up the children "marathon01" through "marathon04" by joining "marathon0" with i + 1. SettingStage writes each stored record into the "record" TextMesh by prefixing an empty string. LoadStageInfo reads the PlayerPrefs keys "marathon_0" to "marathon_3". In each call an int is boxed to object and passed to the Boo helper. That helper is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang is imported too and stays where it is.

I'll replace each call with plain C# +, such as "marathon0" + (i + 1) and "" + this.marathonListInfo[num]. The same string-plus-int concatenation gives the same text here. The parentheses around i + 1 matter, because without them the name would come out as "marathon001". I'll keep the empty-string prefix rather than call ToString so the edit matches the other files. Those files are MarathonEndAct, LapStarAct, IntroDescMaAct, IntroDescAct and RockState, and they get the same treatment, so the "marathon_" keys written elsewhere still match the ones read here. Once every file is converted, the Boo reference can probably go too, but that still needs a check. A test should confirm that all four list entries are found and show the saved lap records.